The private handler that shows the finger hint over the withdraw button is named with a misspelling ("Fingle" instead of "Finger"). That makes it harder to find and read alongside the rest of the UI code. Please rename it so it reads correctly. Behaviour must not change: the hint still appears on the same event, and on startup when the player has money and the withdraw guide is pending.

The handler OnWithdrawFingle is private. It calls GameCon.ShowFXFinger at _btn_money's position with 0.65f. It is referenced in three places: the AddListener registration for OpenWithdrawalFingle, the direct startup call when Player.PlayerMoney > 0 and Player.IsWithdrawalBtnGuide, and the matching RemoveListener on teardown. Because the method is private, a rename to OnWithdrawFinger touches only this class. The one thing that must not slip is that AddListener and RemoveListener name the same method. If one were missed, the build would break. Renaming all three references together keeps them paired.

The event type OpenWithdrawalFingle carries the same misspelling. Renaming it is tempting for consistency. But it is a type that other files probably raise or declare, and I'm keeping this to one file, so I leave the type name alone and fix only the handler. That can be a separate, wider cleanup. The startup call still passes null, null, which the body ignores, so nothing changes there. No test is really needed beyond the project compiling. A quick manual check that the finger appears on startup when the balance is positive and the guide flag is set, and again when the event fires, confirms the wiring is intact.